Several match tests stop too early to catch regressions. They never check that the bot is positioned beyond its first idle point when the enemy returns the ball. They never check what happens after pressing Continue on the win screen. They never check that the coins label matches added money before the data is cleared. Tighten these tests so gameplay, reward and HUD regressions show up as failures.

At that moment the rally test only asserts that the round state is GAME_PLAYER and that lastRacketPlayer has the Enemy tag. Nothing ties the bot's physical position to that moment. I want to also assert that botController.botTransform.position.z is greater than idlePoints[0].position.z. The win/reward test ends once it has checked the saved MONEY of 150 and that "Watch Ad" is hidden. After that I want it to click Continue and then assert five things: the menu state is back to Game, the log contains the RESSURRECTION reward analytics entry, the camera's AudioListener is disabled, the listener is enabled again after waiting 5 seconds, and the Coins label reads "150". The audio check matters because a listener left off means a silent game.

In the clearing test, "debug addmoney 80" is currently batched with Pause and Clear Data. I'm splitting it so I can check that Coins reads "80" before clearing, proving the HUD updates. The bot-position check probably depends on positioning logic elsewhere that still needs a look. The shared test teardown also deletes persistentDataPath, so saved files no longer leak between these longer tests.